The racing level menu breaks when a level header file fails to load: a missing or unreadable header leaves nulls in the level list, or no list at all, and later sorting fails. The menu should skip bad headers and still open. Separately, on re-opening, the level selector should scroll back to the level last shown in the selected tier, not to a position derived from the tier number.

When the menu builds its list, each TextAsset goes through LoadLevelHeader and the result is added to levelDefs without any check. The list is then ordered by l.tier, so a null entry throws as soon as that property is read. In the other path, LoadLevelHeadersFromResource can probably return null, and the code that follows, such as removing negative sorts, would then act on a null list. I guard the per-file add with a null check so a bad file is simply skipped, and I fall back to an empty list when the resource loader returns null. I prefer this to changing the loaders themselves, which other callers may depend on.

The selector currently calls SetSwipeOffsetToIndex(selectedTier), which mixes up a tier number with an item index. It should use lastShownLevelIndex[selectedTier]. That array has to exist and be sized for every tier, and it needs updating wherever the shown level changes, which I still need to check. Tests should cover a corrupt header being skipped, a null resource result giving an empty menu, and the restored scroll position.